FilterComponents in the page view model copies the component items into an intermediate list before filtering them, and that copy serves no purpose. Along with the naming cleanup in nearby view model code, the filter should read simpler while keeping exactly the same result.

Right now FilterComponents calls ToList on componentInfo.Items to make a componentInfoList, then runs Where over it and calls ToList again. The filter keeps an item only if _converter.Convert, given the item's Kclass and Type, returns a non-empty string. Unknown components get dropped. The first copy does nothing, because Where can enumerate Items directly and the final ToList already gives a fresh List. So I'll drop the local and filter componentInfo.Items in place. This is not worth bigger changes like caching converter results or moving the check into a helper. It is a readability fix that runs alongside the renames of the misspelled threshold and old-selection variables elsewhere.

Behavior should not change. Items are enumerated once, in the same order, and the return type stays List<ComponentInfoData.Types.Item>. A null componentInfo still throws on access either way. If there are tests, they should check that items whose Kclass/Type pair converts to a name survive and unknown ones are filtered out, in their original order.